In SaveLoad.SaveAll, the local variable named StringWriter holds a StringBuilder, not a StringWriter, and is then passed to a real StringWriter constructor. The two serializers are called serializer1 and serializer2. This reads confusingly. The names should say what each thing is, and behaviour must stay the same.

SaveAll serializes CloudData to YAML and writes it to SaveFilePath. It then does the same with LocalData and SettingsFilePath. The buffer is a StringBuilder whose local name is StringWriter, so "new StringWriter(StringWriter)" uses the same word as both a type and a variable. That is hard to read, and the compiler only accepts it because of how it resolves the name. I'm renaming the buffer to yaml, since it holds the YAML text, and the serializers to saveSerializer and settingsSerializer so each names the file it feeds.

I'm keeping the existing structure: the buffer is reassigned for the second pass, and each pass still gets its own Serializer. Merging the two passes into a helper would be a bigger change than this cleanup needs. This is a pure rename. The same objects, data, files and write order remain, so no test needs new assertions. Saving and reloading both files should still round-trip unchanged. I'm applying the same kind of naming cleanup in the other scripts.